The terminal integration decides what to do with each reply by turning the reply's operation type and the expected enum member into strings and comparing the text. The amount fields are padded with a format string that is assembled at run time from "D" and a converted number. Both read oddly and make the payment, refund and service loops harder to follow and change. I want the reply checks and amount formatting written plainly and idiomatically. Terminal behaviour must stay exactly the same: same branches taken for every reply, same twelve-digit kopeck strings sent.

Today every branch in the payment loop, the refund loop, the service-operation loops and the message handler near the end of the file compares `response.OperationType.ToString()` with `UcsOperationType.Something.ToString()`. Amounts are formatted with `ToString("D" + 12.ToString())`, and `GetDataLength` copies `data.Length` into a local `dl` only to call `ToString("X")` on it. None of this is wrong in effect, but the string round-trips hide that these are enum checks. They also cost an allocation per comparison inside loops that poll the terminal. The built format string makes a reader stop to work out that it is just "D12".

The fix is to compare the enum values directly with `==` and to write the literal "D12". This assumes `OperationType` on the parsed message is itself a `UcsOperationType`. The comparisons are written as if it is, and if it were some other type the compiler would reject the new form, so a build is the check. I prefer this to a `switch` over the operation type. A switch would restructure the loops, which mix `continue`, timeout resets and early returns in a particular order, and the point here is to leave the control flow untouched.

I need to be sure the two forms agree for every value the parser might produce. If the terminal sends a code with no named member, `ToString()` gives a number that never matches a member name, and `==` never matches a member value either, so both fall through. If two members share an underlying value, `ToString()` yields the same name for both, so the string test matches exactly when the values match. In each case the same branch is taken. For the padding, `12.ToString()` gives "12" under any culture, so the format string is always "D12" and the output is unchanged. For instance, 1550 still becomes "000000001550", as the comment above the payment message says.

The edge cases in the amount code are unchanged in logic. In the refund the combined string is still the twelve-digit original sum plus a second twelve-digit field only when `moneyAfterRefund > 0`. The comment's example of 10000 paid and 3000 refunded still yields "000000010000000000007000". The credit message and the re-sent credit after `InitialResponseNoPreviousTransactionWithThisNumber` keep padding `moneyForRefund` the same way. Inlining `dl` in `GetDataLength` changes nothing, because the hex string is computed from the same length.

I have to hit every occurrence so the file stays consistent. That means the payment loop (InitialResponseOK, PrintLine, AuthorizationResponse, the error-parsing and login-first replies), the four similar service loops, the refund loop including the no-previous-transaction branch, and the standalone handler that checks login-first and error-parsing. Nothing outside this file needs to change, though it is worth a quick search elsewhere in the project for the same string-comparison idiom.

A test should pin the formatted amounts: a payment of 1550 produces "000000001550", and a partial refund of 3000 from 10000 produces "000000010000000000007000". A full refund with an rrn should send the rrn followed by only the twelve-digit sum. For the reply handling, feeding parsed messages of each handled type, plus an unrecognised code, through the loops should take the same branches as before. The unrecognised code should match none of them.